The calibration tests place the calibration plate into the simulation file in two different ways. For the cycler, a helper replaces the whole plate list. For the drawer, the JSON is edited inline at the first slot. Both only need to put the calibration barcode at the first position of a named device. The cycler helper also takes a barcode argument, with a null case that no caller uses. I want one consistent way to put the calibration plate into any simulated device, so the setup code is easier to read and extend.

Right now `SetCyclerPlate(barcode)` parses the file at `SimulationPath` and overwrites `Plates.Cycler1` with a new one-element array. That element is either the barcode or a JSON null. Separately, the drawer setup parses the same file again and assigns `Barcode` to `Plates.Drawer1[0]` inline. Every call to `SetCyclerPlate` passes `Barcode`, so the null branch and the parameter add nothing. The two paths also disagree: one rebuilds the device's array, the other writes only index 0.

I'll replace both with a single private static helper that takes the device name and writes `Barcode` into `simulation["Plates"][device][0]`. The cycler and drawer call sites become calls with "Cycler1" and "Drawer1". I'm choosing the index-0 write over the rebuild-the-array form because it leaves the rest of the device's slots as the simulation file defines them. That fits the drawer case, which clearly has more than one slot. I'll add a short comment saying the helper sets the calibration plate at the first index of the device.

The edge case is that the index-0 write assumes the device key exists and already holds a non-empty array. The old cycler version would have created or replaced `Cycler1` regardless. I still need to check the simulation file to confirm `Cycler1` is defined with at least one entry. If it isn't, the null-forgiving indexers will throw during setup. It is probably defined, but I need to verify it. The existing calibration flows, storing on the cycler and starting thermo calibration, should still pass. They are what confirm the cycler's first slot holds `Barcode` when calibration begins.